When the RSSI adjustment value is written over serial and the write fails, the user gets no error message. Also, clicking OK again while a transfer is still running can try to start a second one. A failed write should show an error dialog, and a second click during a transfer should do nothing.

In buttonAdjRSSIOk_Click, the handler sets _adjSerial to WriteRssi and starts the background worker, but it never checks whether backgroundWorkerRSSI is already running. A second click during a transfer would call RunWorkerAsync again, and that probably throws, besides overwriting _adjSerial in the middle of an operation. A plain IsBusy guard with an early return is the simplest fix. It keeps the button usable, so I avoid having to disable and re-enable the button across every completion path. In the DoWork switch, the WriteRssi branch throws away the SerialStatus returned by AdjSerialRSSWrite.

I plan to capture that status and, when it is neither Success nor Cancel, set e.Result to GALVORIOResources.Dialog00_09. Cancel is excluded because a cancel is deliberate, not a failure. I assume the RunWorkerCompleted handler already shows e.Result as a message, as the read path probably does, and I still need to confirm that. Tests should pin down three things: a failing write sets the error result, a cancel or a success leaves e.Result unset, and a click while busy does not restart the worker.